The used-space recalculation for S3-compatible storage servers and cloud storage accounts saves the "calculation started" timestamp before the bucket or folder is measured. If the calculation fails, returns nothing, or the run is cancelled, the row keeps a new start time next to an old completion time and an old figure. The table expects both timestamps or neither, with the start not after the completion. Such a row breaks that rule and misleads anyone reading it. A failed calculation should leave the previous figure and its timestamps exactly as they were.

Right now, for each storage server in amazon_s3_compatible_storage_servers and for each account from getAmazonS3CompatibleCloudStorageAccounts, the loop sets UsedSpaceInBytesLastCalculationStarted to DateTime.UtcNow and calls SaveChanges straight away. Only then does it run the calculator. When the calculator returns null, the figure and UsedSpaceInBytesLastCalculationCompleted stay as they were, but the new start time has already been written. The same happens if the calculator throws, or if cancellation is observed inside it. The result is a start later than the last completion, or a start with no completion on a row that never had one. The table is meant to allow both timestamps or neither, with the start not after the completion, so this row is wrong.

My fix is to note the start time in a local variable and not touch the entity until the calculator returns a value. At that point I set UsedSpaceInBytes, the start, and the completion together, then save. I also considered keeping the early save and clearing or rolling back the start when the calculation fails. That adds a second write and still leaves a bad row if the process dies in between. Writing everything at once is simpler and always consistent. The catch is that nothing is persisted while a calculation runs, so "in progress" can no longer be read from the row. Any screen that relies on that probably needs a look. The trailing SaveChanges after the if block goes away as well, since nothing changes on the null path.

Tests should cover two cases. When the calculator returns null or throws, the stored start, completion and figure are all unchanged. On success, all three are set and the start is not after the completion. The ObnoLor account loop that follows probably deserves a check for the same pattern.